Building the compartment ordering in the shared services throws whenever an item's CompartmentTankType has no entry in _order. Such items should sort after all known types instead of crashing. That matters because it lets the tank list build for any mix of compartment types.

Today the tank query calls OrderBy with _order[x.CompartmentTankType] as the key. That indexer throws for any tank type missing from the dictionary. The Where that drops Tanks and filters Cabin items runs after OrderBy, so items that would be filtered out are still keyed. The query is also lazy and is evaluated each time it is used below. So any one item with an unmapped type brings down the whole build, and can do so more than once. The ThenBy key is a constant, so it does nothing to the order.

Moving the Where before OrderBy would not be enough, because an unmapped type that passes the filter would still throw. I prefer to check ContainsKey and fall back to int.MaxValue. Unknown types then sort last, and known types keep their current relative order. This matches the guard going into the view model's nrmltanks query. A test should include an item with an unmapped type, check that nothing throws, and check that the item comes after every mapped type.